The wizard results window only ever shows a table. For FRAP and FRAP-XT the user sees rows of stack-profile numbers but not the recovery curves they are analysing. GIST opens no results window at all, so its photon distribution and its events per frame cannot be seen while the wizard runs. Each wizard's results window should show what fits that wizard. FRAP and FRAP-XT should show their stack-profile table and a chart of the profiles. GIST should show a photon-distribution diagram with a range to count in, and an events-per-frame diagram. FRET AB and FRET SE keep their tables.

Today AddWizard takes a Func<IDisposable, QuantificationResultsCollection>, getResults. When a wizard is entered it creates the logic, and if getResults is not null it builds a WizardResults from the wizard name and the one collection, then shows it. FRAP, FRAP-XT and FRET SE all return QuanificationLogic.Instance.StackProfileResults. FRET AB returns its own ResultsCollection. GIST and the others pass null, so they get no window.

The root of the limitation is the shape of that callback. It can hand over exactly one collection, and the window can only turn that into a table. A wizard that wants a table and a chart, or two charts and no table, has no way to say so. WizardResults is being reworked into a stack of panes with AddTable and AddCharts. It keeps the observers and whatever is handed to it with its charts, and disposes them with the window. So the natural counterpart here is to invert the callback. Instead of returning data, each wizard gets the freshly created window and adds its own panes. I change the parameter to Action<IDisposable, WizardResults> showResults. On entry I create WizardResults(name) with only the title, call showResults(currentLogic, currentResults), then Show it.

I considered a second optional getter for chart data next to the table getter. That would only grow the parameter list. It still could not express GIST's two independent diagrams, each with its own calculator and results collection. The action form covers all cases with one parameter.

FRAP and FRAP-XT share the same content, so I pull it into a static ShowStackProfiles method rather than two identical delegates. It adds the StackProfileResults table and then a chart pane. For that pane it creates a ChartSubjectEntries named "WizardProfiles" and passes it both as the chart entries and as the object the window owns, so closing the window disposes it. FRET SE keeps just the table, now via results.AddTable. The old comment grouped it with FRAP, so I rewrite the comment to say FRET SE calculates on its image and ROIs. FRET AB adds its own ResultsCollection as a table.

GIST is the delicate case. Its createLogic installs a GISTScanButtonMasterControler and returns null. So its showResults must never touch the logic argument. It builds two GISTDiagramCalculator instances: a green "Photon Distribution" of photons against events, and a blue "Events per Frame" of frames against events. The comment says the photon diagram has a range to count in, and that diagram's flags are probably what enable it. Each calculator goes to AddCharts with its ChartEntries and ResultsCollection, and is itself the owned object, so the window disposes it. I need System.Drawing for Color. Wizards still passing null keep getting no window, since the null check stays.

Disposal matters because GIST calculators hold a server-side connection. The GIST calculator test now calls ServerInterface.DeInit after disposing. The scan button and scan pause test classes now release the server in Dispose after every test, so a leaked server does not break later tests. A test of this change should enter each wizard and check the window's panes. FRAP and FRAP-XT should each have a table plus a chart, FRET AB and FRET SE a single table, and GIST two charts and no table, with no failure from the null logic. Leaving the wizard should dispose the window and with it the GIST calculators and the profile chart entries.